On screens set to a larger text size, or with any DPI other than the one the form was designed at, the long-division layouts go wrong once the user starts a new problem. The form scales itself at startup, but switching between the two-digit and three-digit quotient layouts moves the dividend, product and remainder boxes and the subtraction buttons back to their unscaled positions. They end up misaligned with the other, already-scaled controls and can overlap them. The layout switch should place everything where it belongs at whatever scale the form is running at.

Right now yDV and yDVorg give fixed pixel Top values to ComboBox7 through ComboBox17, ComboBox15, ComboBox19, Button3 and Button4. These are the designer coordinates, for example 76, 124 and 183 for the compact layout and 183, 232 and 290 for the original one. When the form auto-scales because of a font or DPI difference, WinForms moves every control in proportion. The first call to either routine then undoes that for the controls it touches and drops them at the unscaled coordinates. Other controls such as TextBox1 and ComboBox4 keep their scaled positions, so the rows no longer line up.

I could recompute each Top relative to some control that has already been scaled. For the compact layout that nearly works, because ComboBox7 should match TextBox1.Top and ComboBox10 should match ComboBox4.Top. The buttons and the lower rows have no such partner, though, and rewriting every assignment as an offset would be fragile. A simpler fix keeps the designer numbers and multiplies them by the vertical factor the form was actually scaled by. I can capture that factor by overriding ScaleControl, which runs during auto-scaling, calling MyBase first and then accumulating factor.Height into a field sy that starts at 1. Multiplying rather than assigning matters, because ScaleControl can run more than once (for instance a font scale and later a DPI change), and the factors compound. With no scaling at all, sy stays 1 and nothing changes.

Multiplying an Integer literal by a Single gives a Single, and VB converts it to Integer when assigning Top, so it rounds. WinForms also rounds when it scales the designer positions, so the results should agree in most cases. A half-pixel difference is the edge case that could make them disagree by one. The rows that copy ComboBox7.Top or ComboBox10.Top stay as they are. I'm only scaling vertically because only Top is ever set at runtime.

Tests should make sure that after switching to the two-digit mode ComboBox7.Top equals TextBox1.Top and ComboBox10.Top equals ComboBox4.Top. After switching back, ComboBox7 should return to the Top it had just after the form loaded. Comparing against live control positions instead of the literals keeps the check valid at any DPI the tests run under.